This audit form in QUADEDOR.SVC03 no longer builds against the current shared UI library and the regenerated service proxies, and its sibling forms are being brought up to date at the same time. Several enum members it uses (date truncation kinds, control edit modes, toolbar buttons) no longer exist under their old names. The proxy audit-list and audit-level calls now return their results through out parameters. Some type names have also become ambiguous between imported namespaces. The form needs to compile again and keep its behaviour: the default submit-date range, the editability rules, the toolbar, and both service queries.

The form currently refers to things that are gone or have changed shape. It truncates the default submit date with DateTimeType.EarlyMorning. It switches the reason text box and the dealer picker between ControlEditMode.ReadWrite and ControlEditMode.Init. It builds its toolbar from ToolButton.Picture, File, New, SaveSelected and Exit. It calls GetAppForAuditList and GetAdtLevelByPerson with ref arguments. The comments state the intent plainly: the default range starts at 00:00 one month back and ends now. When the state is "00" (no payment) the reason box is editable, and otherwise it is locked. Dealer accounts are pinned to their own organization.

The submit-date fix is simple, and the sibling forms confirm it. Each of them moves its own start-of-day truncation to DateTimeType.DayBegin, so EarlyMorning becomes DayBegin here as well. For edit modes, the editable case becomes ControlEditMode.AnyEdit, the same member a sibling uses for its editable dealer query. The locked cases (the reason box when the state is not "00", and the pinned dealer picker) become ControlEditMode.NewEdit. I need to confirm that NewEdit really gives the fixed, non-editable behaviour in browse mode that the comments describe. If it only allows editing on new records, the dealer filter would still be locked during a query, but that is worth checking against the control.

The proxy calls change from ref to out because the regenerated signatures require it. This is slightly better anyway: neither beList_App nor be_BillAdt is a useful input, and the surrounding try/catch, which returns an empty level string on failure, stays as it is. With out, the compiler no longer requires the variables to be initialised first. Any initialisers that exist can stay or go without affecting behaviour.

The toolbar is the awkward part. The ToolButton enum the form now sees does not appear to offer separate Picture, File, New, SaveSelected or Exit members. I map New to Add and Exit to Close, following the sibling forms. Picture, File and SaveSelected have no obvious single match, and the closest fits collapse onto Browse and Save. That leaves duplicate entries in CommonButtons, and ChangeToolStripButtonVisible toggles Browse three times, with Print toggled in between. The string-keyed "Picture" and "File" self-defined buttons are still toggled separately, so the picture and file actions probably keep working through that path. I still need to check how the base form handles duplicate entries in CommonButtons, and whether anything in the button-click dispatch relied on the old members. That is a risk to confirm, not something I want to keep.

On namespaces, SOLRIFEN.UI.Common.I.PublicFunctions.BaseClasses probably introduces a clashing type, so I remove that using. With the many proxy namespaces imported, bare names like GlobalClass and the proxy namespaces can resolve ambiguously. I add explicit aliases for GlobalClass (pointing to QUADEDOR.Global) and for the DealerSVCProxy, SVCFileSVCProxy, SpecialClaimApplicationSVCProxy and SvcBaseMdaSVCProxy prefixes. The rest of the file can then keep its short qualified names unchanged. The other forms use the same aliasing approach.

For tests, I want to pin down four things. First, the default submit range: run at 10:30 on 15 March, it should start at 00:00 on 15 February and end at the current time. Second, the reason box is editable only when cobVFinishstatedesc is "00". Third, a dealer login gets a fixed organization in qsBrnDLR. Fourth, both service calls populate their results and fall back cleanly on failure. I also want a toolbar check that visibility switches correctly between browse and edit mode, and that no duplicate or missing buttons appear.